The nested-grid test only covers a base grid with no rotation, and it checks only the first corner of the nested grid against a hard-coded value. A split cell on a turned base grid could end up in the wrong place and nothing would catch it. The test should cover both an unrotated and a rotated base grid. For each, it should confirm that the nested grid lines up with the corners of the cells that were split.

Right now the test builds a 4 by 4 constant grid with angle 0 and 0.1 spacing, saves it, and drives the main form to create a nested grid. It then loads the single Nested_Grid_* file and checks that IUB and JUB are 4 and 6. It also checks that ConnectionX[0,0] equals 0.1. That literal only holds when the grid is axis-aligned. It says nothing about how the nested points are oriented, so a rotated base grid is never exercised.

I want to turn the fact into a theory over the angle, with cases 0 and 30, and pass that angle to BuildConstantGrid. Each case needs its own folder, so I append the angle to "Nested". Otherwise the two runs would share a folder, and the Single() lookup on Nested_Grid_* could find two files. Instead of literals, the expected values should come from the base grid's own ConnectionX and ConnectionY. Those values are correct whatever the rotation, which avoids doing the trigonometry inside the test.

The assertions should pin down the corners. The nested origin must match base point [1,1]. The form interaction picks the cells, and that part stays as it is. Three nested columns and two nested rows span one base cell. So nested [0,3] must match base [1,2] in both X and Y, and nested [2,0] must match base [2,1] in Y. Checking in both directions catches swapped or mis-rotated axes, which the old single X check could not. I keep the tolerance at 6 decimal places.